The logistics mode in the main game has no end-to-end test for the core interaction: dragging a connection from one object's logistics slot to another's. A player opens the logistics panel, drags from a crafter's output slot onto a shelf's input slot, sees the target named in the panel, and on release expects the connection to be made. Today nothing checks that the client asks the server for the connection's result while hovering, shows that result, and then requests the connection on release. A regression here would break the main way players wire production chains, and it would go unnoticed.

The existing fixture in this test class boots a game session through `MainGame()`, feeds state through `session.StateSync.ReceiveStateSyncPacket` using the `Packet`/`Record`/`Table` helpers, and records outgoing requests in a `RecordingServer`. It already covers an employee and a workplace with ids 9001 and 9002. Nothing here yet drives the logistics edit panel. The path I care about runs from pointer events on `LogisticsWidgetSlot` through to requests of type `BatchedLogisticsConnectionResult` and `CreateBatchedLogisticsConnection`, and it is untested.

I'll add two more entity ids, a crafter and a shelf, that don't collide with the existing ones. Each entity needs enough state to get a logistics widget. That means a name, interactable tiles, an icon and a `LogisticsState`. I'll build the logistics state in a small helper that makes one slot with one wood reservation at slot 0. The reservation flags are Output for the crafter and Input for the shelf, so the drag has a valid direction. Using `ItemTypes.BaseMaterial` with amount 1 is enough. Whether the widget is created also depends on the interactable-tiles and icon states. I'm inferring that from how the widgets get spawned, so I'll send all four records.

The panel's hint component expects prefab-assigned arrays of shortcut descriptions and icons. In the test those arrays are probably empty, and showing a hint could index out of range. I'll give the hint one TextMeshPro description and one Image, parented under it, and set them through `Fields.Set`. I prefer this to changing `LogisticsEditPanelHint` to tolerate empty arrays, because in production the prefab always provides them. Making the test look like the prefab keeps the game code unchanged.

To open the mode I'll call `MainGame.OpenLogisticsModePanel()` rather than simulate a click on the mode bar. Then I find the panel with `FindObjectOfType` and locate each slot by finding the single `LogisticsWidget` whose `EntityID` matches and calling `GetSlotWithSlotIndex(0)`. I'll call the UI interfaces directly with a left-button `PointerEventData` on `EventSystem.current`, which needs the `UnityEngine.EventSystems` using. The sequence follows a real drag: enter the crafter slot, begin dragging, exit it, then enter the shelf slot. Simply calling begin and end drag might skip the hover-driven result request, so the enter and exit calls matter.

The first thing to check is that the panel's `_toEntityLabel` reads "Shelf". The label is probably updated asynchronously after the result comes back, so I'll wait with `PlayerStart.RunUntil` instead of asserting right away. Then exactly one `BatchedLogisticsConnectionResult` request must exist. It should carry from Crafter slot 0 to Shelf slot 0 with mode `Replace`, which I take to be the default for a plain drag. Using `Single()` also catches duplicate requests being sent while hovering.

After `OnEndDrag` on the crafter slot, exactly one `CreateBatchedLogisticsConnection` request should be recorded, running from Crafter to Shelf. I'll parse both payloads as `CreateBatchedLogisticsConnectionRequest`. I'm assuming the result query shares that schema; I still need to confirm that against the request builder. Nothing outside this test file should need to change.